The airborne action does nothing when it hits: targets are never launched, the action reports no success, and its default "face the player's WSAD input" setting has no matching direction option, so this code does not build. Hits on live targets should put them airborne.

Right now `_TryLaunchUpward` has an empty body. It never assigns its `success` and `hasInterruptedWeakness` out parameters, so it won't compile, and even if it did, nothing would reach the target. The `faceDirection` default also uses `DirectionType.Wsad` unqualified, and the direction enum has no WSAD member yet. I am adding that member, with a comment that it means the player's move input direction, and referring to it as `DirectionSettings.DirectionType.Wsad` under a `using static` of `TargetSettings`.

For the body I am following the knock-down handler, which I am filling in the same way. Success means the target is non-null and `alive`. On success, the target's `AfterControlledStateApplied` gets the airborne source, `PhysicalInflictionType.Airborne` and `actionEnvironment`. I pass `false` for the extra flag because this config's fields, as far as I have gone through them, have no counterpart to knock-down's `isExtra`; that still needs a check. `hasInterruptedWeakness` stays `false`, since nothing here works out weakness interruption. Tests should cover a null target and a dead target (no call, `success` false) and a live target (exactly one Airborne application naming the source).